The mission screen a hero opens from the character menu shows nothing useful. It has no bars with mission descriptions, no progress, no skip button, and it does not switch cleanly between heroes. The in-level message for a completed mission also cannot show the mission's text. Players need to see what each hero's missions ask for and how far along they are. When a mission is completed during a run, they should get the message, and the skin it unlocks should become theirs. We need this flow working, and pinned down by a test.

Right now `QuestDialog`'s `Enter` only subscribes to the coin and gem events and then calls the base `Enter`. `SetMissionCard` fetches the `QuestCard` and does nothing with it, and `ChangeMission`, `EmptyBar` and `UpdateCurrentMission` are empty. The character panel builds the dialog bare from `Dialog<QuestDialog>("Quest")`, so it has no grid, template or bar children. `MissionManager` offers no way to ask for one character's missions. The message prefab gets a label, but no component holds it, so the mission message probably can't set its text.

I'm giving the dialog a builder: the character head, a `Missions` grid, and a `MissionBar` template with `Desc`, a `Progress` slider with a label, and `BtnSkip`. `Enter` reads the character id from its arguments. It spawns the bars once and reuses them. It then fills each bar from `GetMissions` or hides it. `GetMissions` derives a hero's missions from its skins' `unlockId` against `muMap`, so I don't have to keep a second per-hero list. Two edge cases matter. A hero with fewer missions than there are bars must not show leftover bars from the previous hero. The skip button must be hidden when `hideSkip` is set or the mission is already completed.

The test covers the whole path. Opening the quest shows "Kill 100 zombies" with "[00FF00]100[-] to go". After publishing 97 kills, I play until `MissionMessage(Clone)` appears. Kill timing varies, so this is a bounded retry loop rather than a fixed wait. The message label must read the description, and the `skin_hoplite_bronze` balance must be positive. Back in the menu, the bronze skin shows without a buy button, and its bar reads "Complete" with no skip button. Switching to `01.Ariadne` leaves no `MissionBar` visible, which checks that the reused bars get hidden.